When a project file's extension is in upper case, a second session can open it while another session already has it open. Opening an already-open project should be refused whatever the case of its extension, so the first session's working copy is left alone.

IsLocked works out the lock file for a given path by replacing the separator plus HFXData.CN in the full path, then appending the separator and HFXData.GX. Only the exact lower-case CN form is stripped. With an upper-case extension the replace does nothing, so the lock name still carries the extension. The lock is not found and the project looks free. I want IsLocked to derive the name the way the release code near line 299 does. That means Path.GetFileName stripped of CN, and also of CN upper-cased, UN and UN upper-cased. The lock then goes in the directory from AddSeparator(Path.GetDirectoryName(fileName)), matching how CreateLockFile names it. The release path gets the same four-way stripping, so a stale lock on such a file is found too.

The test creates a project whose name ends in the separator and the upper-case extension, then opens it. It checks that a second Project's LoadProject(file, true, false) returns false and that the first session's WorkingDatabasePath still exists. Then it closes the first session.